Several shared names used across the game scripts are misspelled: the indoor transfer list "SurivorList_Transfer", the saved-room holder "RoomAtribute", and the camera's "CameraPostion". Other scripts reference these names, so the typos spread, make searching awkward, and invite new misspellings. Please correct these names to proper spelling everywhere they are declared and used. Gameplay must stay exactly the same: entering a building still moves survivors over a short period, clicks on doors are still ignored during a transfer, loading still restores the saved room, and spawns still centre on the camera.

Today IndoorCreator keeps a public static list named SurivorList_Transfer. IndoorPortal fills it from the children of "SurvivorGroup" and ignores mouse clicks while it is non-empty. IndoorCreator's Update drains it: every 0.1 seconds it picks up to three random entries, teleports the living ones near MoveTarget, removes each picked entry, and invokes MoveOver once the list is empty. On load, IndoorCreator reads SL_Control.RoomAtribute.RoomIndex to choose the room, and SL_Group reads that same holder's PropList, ZombieGroup and SurviorList. The spawners and ZombieGroup place things around Camera2DFollow.CameraPostion. None of this is broken. The problem is only the spelling, which every caller has to copy.

I will rename the three members at their declarations and update every reference: SurvivorList_Transfer, RoomAttribute and CameraPosition. I could add correctly spelled aliases, such as a property forwarding to the old field, but then two names would mean the same thing and the typo would never go away. Because these are plain C# members reached through the class name, the compiler will flag any reference I miss. That makes a straight rename the cleanest choice. Files beyond the ones I touch here probably also read CameraPostion or RoomAtribute, so I will let the build find them.

The main risk is serialization. A public static field such as SurvivorList_Transfer is not serialized by Unity, so renaming it cannot break scenes or prefabs. RoomAttribute and CameraPosition still need a look. If either is an instance field that the inspector or the save system stores by name, renaming it could lose data. My guess is that RoomAttribute is a runtime holder for the loaded room rather than a saved field. For the same reason I am leaving SurviorList inside the saved room data alone for now: the names inside that type more likely match keys in existing save files, so renaming it belongs in its own change with a migration check.

Verification is mostly the compile itself, plus a behaviour check. Entering a building should still move every living survivor, up to three per step, and drop dead ones from the list without moving them. Clicks on doors should stay ignored until the list empties, and MoveOver should still run. Loading a save should pick the stored RoomIndex. Zombies, bosses and wild survivors should still spawn at _CreatDistance from the camera.